Clicking quickly between exchanges or public-key entries can leave the asset list showing the holdings of an entry other than the one now selected. That happens when an earlier, slower load finishes after a later one. The displayed assets should always match the current selection, so users are not shown the wrong balances.

Both load paths, the exchange one filtered by Exchange == exchangeName and the public-key one filtered by Blockchain and Address, query assets inside an awaited lambda. Afterwards they assign SelectedItemAssets unconditionally. If the user picks entry A and then entry B, and A's query finishes last, A's results overwrite B's. The cause is plain last-writer-wins. Nothing ties a completed load back to the selection that started it.

The fix is to compare SelectedItem with the entry the load was started for, right after the await, and return early if they differ. That is simpler than adding cancellation tokens or a request counter, and it reuses state the view model already has. It relies on SelectedItem being the same object reference as exchangeConnection or publicKeyEntry. That probably holds, but I still need to confirm how the callers pass them in. Any work after the assignment in these methods will also be skipped for stale loads, which seems right. A test should start two loads, let the first one finish last, and check that SelectedItemAssets holds the second entry's assets.